Pinned modules in the side menu misbehave. Pinning a module is meant to lift it to the top of the menu, but today it is taken out of its group and not shown first. The pin and move up/down items in a module's right-click menu have nothing to act on. Favourites now hold more than modules (screens, lists, Mijn weergave, search results), so module keys must not collide with other kinds. I also want Ctrl+Shift+D to add the current screen to the favourites, and opened screens recorded as recents in the same store. Pinning matters because it is how people shape their own menu.

Right now the menu build collects favorietenMenus, the pinned modules that have a group, and filters them out of the grouped list. Nothing puts them in front of the groups, so as far as this build goes a pinned module drops out of the menu. The right-click menu, MenuRechtsklik, already offers a pin toggle and two move items driven by appIndex, but the handlers they need are missing. Recents are still recorded through Recente.MeldOpening, separately from the favourites.

The favourites store now covers several kinds of item, and a module favourite's key is "module:" followed by the module's Sleutel. The existing comparisons check am.Sleutel = x.Sleutel and x.Sleutel = fav.Sleutel against the bare module key. With prefixed keys they never match, so no module would count as pinned. Both the vFavs query in MenuRechtsklik and the lookup in MenuNaFavorieten need to build the prefixed key before comparing. I keep the Aard = "module" filter as well. The prefix is what keeps a module called, say, Relaties apart from a list or screen favourite with a similar key. Dropping the prefix in the store would lose that separation.

For the menu, I add the pinned modules right after the separator setup and before the groups, in the order the favourites come back. Each one gets a button from MaakBtn and is registered in _knoppen like every other button, so highlighting and enabling keep working. The toggle asks Favorietenlijst.IsFavoriet and then removes or adds. I do not rebuild the menu there: the main window subscribes MenuNaFavorieten to Favorietenlijst.Gewijzigd, so any pin, unpin or move redraws it once. Rebuilding in both places would draw it twice.

Moving has to agree with what the user sees. I take the pinned keys, keep only those whose module is in ZichtbareModules(), find the current index, and swap with the neighbour through WisselAsync. If the key is not found, or the target falls below zero or at or past the count, I return without doing anything. That way the top item cannot move up, the bottom item cannot move down, and pinned modules that are hidden are skipped. The right-click menu computes appIndex from alleModules while the move uses the visible modules. I still need to check that both lists match, or the enabled state of the move items could disagree with what a move actually does.

Ctrl+Shift+D asks Favorietenlijst.VoorScherm for a favourite describing the content of "Inhoud" and the active module. If that returns Nothing the screen cannot be a favourite and nothing happens. The key binding itself still needs wiring where the other shortcuts live. For recents, the posted lambda already captures d so it records against the services that were current. I pass VoorScherm(d, scherm, "") to NoteerRecent, and I still have to check that NoteerRecent accepts Nothing for screens that have no favourite form. The old Recente class then probably has no callers left.

Tests should pin down a few things. A module pinned as "module:X" is recognised in both places and appears above the groups in favourite order. Moving the first item up or the last item down changes nothing. A pinned but hidden module is skipped when moving. Toggling twice gets back to where it started, with a single menu rebuild each time. Ctrl+Shift+D on a screen that cannot be a favourite leaves the list unchanged.